Several pieces of the player and weapon setup built in code are incomplete. Throwing a knife plays the arm animation, but no knife ever leaves the hand. The camera rig has nothing that can shake it. The third-person weapon cannot lie on the ground or be picked up, so a killed enemy has nothing to leave behind for the player to take or to take ammo from. The thrown knife does not hit the same things that player shots hit. The torso hit volume also seems too short for the body. All of this should work as a player would expect.

Right now the knife arms get two bare Animators, "Knife" and "Animator", plus a GunCustomizeScript, and nothing more. Nothing listens to the throw animation, so the knife is never released. The fix is to put the knife-arms behaviour on the inner animator's object and point its knifeAnimationTransform at the "Knife" transform. Then I add a clip event on "Throw" at 0.35 of the clip that calls "SpawnKnife". I could spawn the knife from code on a timer when the throw starts, but an event inside the clip stays tied to the frame where the hand opens, even if the clip's speed changes. To make that possible, the two Add calls need to keep their return values.

The ThrownKnife prefab currently gets a Rigidbody, a TrailRenderer and a bare ThrownKnife. Its raycastMask should be PlayerShotMask, so that a thrown knife hits the same layers as the player's bullets. Otherwise it probably either misses enemies or stops on things a bullet would pass through. I still need to check the default value ThrownKnife gives this field.

The CameraRig gets a ShakeCamera component next to its AudioSource. I'm assuming the other scripts find the shake component on the rig. I need to confirm how they look it up, whether by GetComponent on the rig or by something else, so I know the rig is the right place for it.

The largest part is ThirdPersonWeapon. On death, enemies now create one from the pool at the muzzle. Then they enable its BoxCollider, set its type, mark it dead and call EnablePhysics. For that to work, the prefab needs a BoxCollider, and it has to start disabled. While the gun is held, an enabled collider would push against the carrier's own body. I'm sizing the box at 0.1 by 0.2 by 0.8, long along z like a barrel. I'm putting the object on the "Ignore Raycast" layer, so a gun on the floor probably won't block shots or line-of-sight checks. I'm also setting canPickUp to true.

The two smoke particle systems move under a "Smoke" child, and I'm adding an empty "Hand" child that gets hidden once the gun drops. GunScript probably finds these children by name when it goes to the ground. I need to check that the names match what it searches for, and that moving the smoke doesn't break anything that expects those systems directly under the root.

The spine bone's size goes from 0.5 to 0.6 in y, with the same 0.35 offset from the hips. The enemy and ally spread is narrowing from 2.5 to 1.5 degrees at the same time. I want the torso volume to cover the body it stands for, so aimed shots don't slip through between bones. The arms are parented to the spine, but their offsets are given separately, so they should stay where they are. Still, I should look at whether the taller box now overlaps the arm or head volumes.

A test should build the player body and check four things. The rig should have the shake component. The knife-arms behaviour should sit on the "Animator" child with its transform pointing at "Knife". "Throw" should carry a "SpawnKnife" event at 0.35. The thrown knife's mask should equal PlayerShotMask. For ThirdPersonWeapon, a test should assert that the BoxCollider exists but is disabled, that the layer is Ignore Raycast, that canPickUp is true, and that the "Smoke" and "Hand" children exist. It should also check that the smoke particle arrays still hold two systems.